The main menu is missing behaviour that the rest of the game expects. Its buttons make no UI sounds. A controller has nothing selected when the menu opens. If the game loses focus on the menu, no panel appears. The options list does not scroll to follow the controller's selection.

The run HUD is now meant to last across scenes for the whole run. Once that is true, it will still be on screen after the player returns to the main menu.

The menu should match the pause menus in the map and battle: button sounds, controller navigation, a focus-loss settings panel, and no leftover run HUD.

The main menu builder currently creates the BGMController and its mixers, but nothing that plays UI sounds. The quit handler is a bare PauseMenu added with `_isSubMenu` set to true. It is given no `_pausePanel`, so focus loss or the Pause action on the menu has nothing to show. The Play, Options, How to Play and Quit buttons are built without any sound wiring. Nothing makes sure a controller has a selectable button when the menu opens. The options panel is a plain panel of toggles with no ScrollRect, so a controller that moves to the first or last option cannot bring it into view.

The run HUD is the root cause that forces one of these changes. The map builder is being changed to mark the "PersistentUI" canvas with DontDestroyOnLoad, which keeps the relic bar for the whole run. Any scene that ends a run then has to clear it. The game already has a tag-based destroyer, and the HUD canvas carries the "PersistentUI" tag. So I will add a DestroyObjectsWithTag targeting that tag to the menu, rather than having the map or battle scenes guess when a run is over.

For the quit handler, I will switch to the shared PauseMenu builder in sub-menu mode, not add a panel by hand. That gives the menu the same sound-settings panel as the map and battle scenes: BGM and SFX sliders, the click-to-aim toggle and the focus-pause toggle. That panel shows on Pause or focus loss and closes with Back. The builder returns early in sub-menu mode, before it builds the pause button, its own Options panel and the leave tabs. That matters here because the main menu already builds its own Options panel. Calling the full builder would create a second options panel and a pause button on the menu.

I will also do the following:
- Call the shared UI-audio setup under the music object, so button sounds have sources and mixers to play through.
- Run the shared button-sound helper over every Button under the main panel. The buttons must all exist by then, so the loop goes after the Quit button. This covers only the main panel; the character-select buttons probably need the same treatment inside ClassSelect, which still needs a look.
- Attach EnsureButtonSelectable to the Play button, so a controller starts with something selected.
- Add a debug-menu panel to the canvas, as the map scene gets a debug component.

In the options panel, I will put a ScrollOnSelect on the FPS toggle with ScrollValue 1 and on the click-to-aim toggle with ScrollValue 0. Selecting the first option scrolls to the top and the last to the bottom, since a vertical normalized position of 1 is the top. The panel also gets a ScrollRect whose `m_VerticalScrollbar` points at a new scrollbar panel. Options is shared with the map pause menu through the PauseMenu builder, so those scenes get the scrolling too. The OptionsPanel buttons are unaffected. The ScrollRect has no content or viewport assigned in this builder, which probably needs checking against how ScrollOnSelect drives it.

A test should build the main menu scene and check the following:
- A DestroyObjectsWithTag exists with `tagToDestroy` equal to "PersistentUI".
- The PauseMenu on the canvas has `_isSubMenu` true and a non-null `_pausePanel` that starts inactive.
- There is exactly one options panel and no PauseButton.
- Every Button under MainPanel has the sound component.
- The Play button has EnsureButtonSelectable.
- The options ScrollRect's vertical scrollbar is assigned, and the two ScrollOnSelect values are 1 and 0.